Across the reporting engine, many methods store a value in a throwaway local and return it on the next line, and a few carry redundant casts. This adds noise and makes the code harder to read. The behaviour must stay exactly the same.

In this file, the public override SetCheck(EngineNavigation, char, bool) and the protected four-argument SetCheck both forward to the five-argument overload. Each stores the result in a local bResult and then returns it wrapped in parentheses. The local does nothing. It only hides the fact that these are plain forwarding overloads. I want each to return the forwarded call directly. The arguments stay as they are: false and true for the public one, and a_bWasCheckedWithSpaceBar and false for the protected one. Evaluation order and results do not change.

This is part of a wider cleanup. The same pattern shows up in the variable getter, the tanh helper, the header factories, the font loader, the control text accessors, and the comma and no-print format helpers. Those helpers also lose a redundant (int) cast on Length - 1. I am only inlining the locals and dropping redundant casts, not touching logic, so there are no new edge cases. The existing tests should pass unchanged. A quick check is that SetCheck still reaches the five-argument overload with the same flags.